In free fishing from the main menu, the course chosen in the stage select is not the one that gets played. Tapping a course icon and pressing the go-fishing button does not enter the course in the centre of the ring. The player should end up in the course they picked, not the menu's default course. The stage select should also open and accept taps while the first-time guidance is showing.

The scene builder creates the stage select's go-fishing button as a bare object with only a BoxCollider and a tk2dButton. Nothing sets that tk2dButton's target or message, so pressing it probably sends nothing. The button is linked into m_GoFishingButton, but it never tells the stage select which course sits in the middle of the ring. The course buttons are already cloned from a template with targetObject set to themselves and messageName "SliderIconPressed", so the ring turns. The step that commits the choice is what is missing. I will build the go-fishing button with the same Button helper used elsewhere, aimed at the select object with "PressedStageSelectIcon". I prefer this over wiring the tk2dButton fields by hand, as the course template does, because the helper keeps the button set up the same way as other buttons.

On the GUI side, TouchFreeFishing and the mission and VS entry points also need to switch their stage-select GUI on, or there is nothing to tap. A test should run TouchFreeFishing and check that StageSelectGUI exists while the direction is still active. It should then tap StageIcon0 and reach ConditionSelectGUI. Last, it should press go and confirm that the Game scene loads with StageParent.mCurrentIndex at 0 instead of the menu's HR_01, and that no exceptions are thrown.